Once a platform is created, its identifier and OS type cannot be changed. Other model objects such as languages, condition sets, conditions and dependencies are gaining the same editing ability. Platforms should allow both to be changed, with the same validation applied at creation. A new id must also not collide with another platform's id, so lookups by id keep working.

Right now the platform class sets id and osType only through configureObject, and afterwards exposes just getId and getOSType. Editing a platform therefore means deleting and recreating it, which breaks references. The other impl classes are getting a setId with a fixed shape. It rejects a null or whitespace-only id with the "invalidParameter.empty" message and an id that fails DimUtils.isValidIdExpression with "invalidIdExpression". It then tells the owning cache about the rename and only then assigns the field. Everything runs inside a try that routes failures through handleAsDuplicateKeyException, and the method is marked as throwing DuplicateKeyException. I'll follow that pattern here and use getPlatformCache().changeId(id, this.id, this). The platform is cache-keyed like languages and condition sets, so I won't use changeUniqueIdentifier, which the condition and dependency classes call. Because the cache changes before the field, a collision should leave the old id in place.

setOSType only needs a null check using "invalidParameter.null", like setConditionOperatorType. Tests should check that an empty id, a malformed id and a null osType are rejected. They should also check that renaming to an id already in use raises DuplicateKeyException and leaves the old id. A successful rename should make the platform findable by its new id. The interface probably needs these setters declared too, and I still need to check that.